Calling `DownCast` on an object of the wrong type still returns a non-null wrapper, with a null native handle inside. Callers cannot use an ordinary null check, and the doc comments tell them to inspect the handle instead. `DownCast` should return null when the cast fails, the same way across all wrapped classes.

Right now `AIS_LocalContext.DownCast` passes whatever the PInvoke call returns straight into `new AIS_LocalContext(..., true)`. So even when the native cast yields a zero pointer, the caller gets an owning wrapper around it. The summary comment admits this and tells users to check the result. The fix is to keep the returned `IntPtr` in a local and build the wrapper only when it is not `IntPtr.Zero`, returning null otherwise. I could leave the behaviour alone and document it better, or add a helper that checks validity. Returning null is what a `DownCast` caller naturally tests for, and it matches the `as`-like meaning.

The pending-exception check stays after the call. A native error still throws, and a plain mismatch gives null. The same edit has to go into every generated `DownCast` (AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, GeomFill_Fixed and others). Each stale summary comment becomes "Returns null when T is not of this type." Existing callers that test the native handle probably need a look. A test should downcast a mismatched object and assert null, then downcast a matching one and assert a usable, non-null wrapper.